Several things go wrong in the time-setting page. On locales whose short time pattern uses "H:mm" rather than "HH:mm", the hour list shows am/pm entries even though the user expects 24-hour time. The saved hour and minute are not reselected when the page opens. Choosing an am/pm hour can leave stray whitespace in the hour value. The generated script's "sc config w32time" line is not accepted by sc, so the time service is not set to start automatically. Clearing the date picker crashes the page. All of these should behave correctly.

In Page_Loaded I decide between a 24-hour and an am/pm hour list by checking whether ShortTimePattern contains "HH:mm". That misses patterns like "H:mm", which are 24-hour too, so those users get the am/pm list. Any pattern using the capital "H" specifier is 24-hour, while the 12-hour specifier is lowercase "h". Checking only for "H" covers both forms without listing separators or digit counts. The restore of the saved selection is also in the wrong order. The else branch sets hourComboBox.SelectedItem and minuteComboBox.SelectedItem from Settings.Default before the code further down fills those combo boxes. That is probably why nothing gets selected. I move those two assignments to after the item-filling loops and guard them with Settings.Default.TimeZone != 0. That probably matches the condition that leads into the else branch, but I want to confirm it. The timezone index restore stays where it is.

When the picked hour carries "am" or "pm", I strip the suffix with Replace and set AmPm to " am" or " pm". If the list items look like "3 am", the leftover space stays in HourPicked. That can break whatever parses or joins the hour later, so I trim after each Replace. Separately, sc needs the option written as "start= auto", with no space before the equals sign and one after it. The current "start = auto" fails, so I fix the string written to the script.

DatePicker_SelectedDateChanged casts DatePicker.SelectedDate straight to DateTime. When the user clears the picker, SelectedDate is null and the cast throws. Returning early on null leaves SetDate and Settings.Default.Date as they were. Tests should check that an "H:mm" culture sets twentyFourHourtime, that a 12-hour culture does not, and that the saved hour and minute are selected on load. They should also check that "3 am" yields "3", that the script contains "start= auto", and that clearing the date does not throw.